The create-workspace dialog's view model no longer builds. Its chip-menu row construction for permission modes, Codex sandbox, Codex approval and OpenCode agent passes the row's tone under a named argument that doesn't match the parameter name the row type now uses. The dialog needs to compile again so the chip menus still show each option's tone, such as a warning colour on risky permission modes. Nothing about the rows' contents, ordering or selection should change. This is a build fix, not a behaviour change.

Four call sites in this view model create a ChipMenuRow with a tone: RebuildPermissionRows (feeding PermissionRows), the Codex rebuild (CodexSandboxRows and CodexApprovalRows), and the OpenCode rebuild (OpenCodeAgentRows). Each passes the axis, id, display name and description by position, then IsSelected by name, then tone by name with the lower-case spelling `tone:`. IsSelected is already written in PascalCase, which suggests ChipMenuRow is a positional record. Its tone parameter is probably named `Tone` as well, so `tone:` no longer resolves and the calls fail to compile. I should open ChipMenuRow to confirm the exact parameter name before relying on that.

The fix is to spell the named argument `Tone:` at every one of these call sites. I could pass the tone by position instead, but the argument before it is already named, and mixing styles makes the calls fragile if the record's parameters are reordered. Renaming the record's parameter back to lower case would also work, but it would change the generated property name for every consumer. That is a much larger change than the call sites warrant. The profile-row and model-row calls don't pass a tone, so they need no edit.

Other build breaks in the same partial class probably need the same treatment. CodexModels.Rows and OpenCodeModels.Rows now appear to take the current selection as a second argument. HarnessDefaults.CodexEffort appears to take a configEffort argument, which this dialog should pass as null because it has no config value of its own. I'll go through every compile error in the partial files together, so the class builds as a whole rather than one file at a time. I also need to check for any other ChipMenuRow construction elsewhere in the project that still uses the lower-case name.

The behaviour is meant to stay identical, so a test should build each row collection and assert two things. First, every row's Tone equals the tone of its source option: permission mode, sandbox, approval or agent. Second, exactly the currently selected id is marked IsSelected. That pins the tone plumbing regardless of how the argument is spelled.